XML doc comments and inline comments across the WinApp code carry issue-tracker numbers such as "(#274)", "(#375)" or "(#653)". Outside the tracker these references mean nothing to a reader, and they go stale. They clutter the comments. Strip these ticket references from the comments while keeping each comment's wording and meaning intact. No behaviour should change.

In AutomationIdHelper the summaries for the class, SettingsDialog, ShortGuideDialog, WhyBiggerDialog and MainMenu end with parenthesised ticket numbers. The ViewModel apply path has the same habit in its comments around UndoRecorder.Flush, Globals.OnUserSettingChangeCompleted, PromptLmCuLinkageIfNeeded and the direct-write failure logging. The text around each number already explains the intent, for example why the counter has to recompute or why the undo image is flushed before the result is reported. So I can drop the number and leave the sentence as it is.

I'll only delete the "(#nnn)" fragments and the space before them, and keep the final period or comma. Rewording the comments would make the change harder to review, so I'm not doing that. I have to leave the constant values alone, like "SettingsDialog" and "Main.Menu", because UI tests depend on those AutomationIds. The same goes for every code statement. Only comment text changes, so nothing new needs testing. A build and the existing UI automation tests should still pass unchanged. I'd still run a search over the rest of the project for leftover "(#" patterns in comments so the cleanup ends up consistent.